The local names in `StringToHex` and in the TRMP button click handler say nothing about what they hold: `sp` and `a` both hold a hex string. Give them names that make the code easier to read. Behaviour must not change.

`StringToHex` walks the input one character at a time. It takes `Strings.Asc` of each character, formats it as lowercase hex, uppercases it, and appends it to an accumulator named `sp`. `trmpBTN_Click` converts the path "/global/charpak/TRMP_PC.TXD" with this helper and stores the result in `a`. It then passes `a` to `ReadWritingMemory.WriteHex` for "manhunt" at 7576617. Neither name says what the variable holds. I'm renaming both to `hex`. Both variables are locals, so the rename can't reach callers or any other file. The accumulator still starts at null, so an empty input still returns null, just as it does now.

I'm leaving the string concatenation in the loop alone. A StringBuilder would be an improvement, but it's a separate change and not what this cleanup is for. Other button handlers probably use the same `a` pattern. They're worth a look later, but I'm keeping this rename narrow. Nothing new needs a test. The only thing to check is that the TRMP button still writes the same hex string as before.